At tip-off the three touch action buttons do not show the offence faces (shoot, evade, pass). The virtual control begins on offence but only changes the button faces when the side changes, so the opening faces are wrong. The buttons should show the offence faces from the start and switch to the defence faces (block and the others) once the user loses the ball.

In the scene setup for Test101Scene, the code loads every face sprite onto the VirtualControl: shoot, evade and pass for offence, and block, steal and switch for defence, each in a 1 (idle) and 2 (busy) variant. VirtualControl starts on offence and swaps the button faces only when the side changes. Because nothing changes at tip-off, the buttons keep whatever idle and busy sprites they had at build time. The offence faces are never applied. I could make VirtualControl apply its faces when it starts, but that would change how it handles switching. Setting the initial faces in the scene keeps the side-change logic as it is.

So right after the sprites are assigned, I set the idle sprite of button1, button2 and button3 to shoot1, evade1 and pass1, and their busy sprite to shoot2, evade2 and pass2. A test should check that the Action1 idle sprite is named "shoot1" after loading. It should then play the "MatchUp1" scene, step once, and check that the sprite is now "block1", so the later switch to defence is still covered.